The partial class FliFrame declares the same members in several of its files: fliProCameraManager and HighGainThresholdPixels are each declared more than once. C# treats this as a duplicate definition, so the project will not build. Each member should be declared exactly once, with the same names and types, so callers keep working and nothing else changes.

The declarations region in this file holds a private fliProCameraManager, a long set of public byte[] buffers (RawMetaData, RawData, the high, low and merged dummy/subtract/not-subtract transformed arrays), the ushort[] pixel arrays, and six ImageStatistics fields. Two other FliFrame partial files each declare fliProCameraManager again, and each also declares HighGainThresholdPixels. One uses List<BaseTypes.PixelInfo> and the other uses List<PixelInfo>. Partial class parts share one member namespace, so these repeats are the compile error. I could delete only the duplicates and leave this region as the owner. Instead I am taking the state out of all three files so that it probably ends up in one place, with the shared fields grouped together and not scattered across the unpacking files.

Whatever declaration survives has to keep the exact public names and element types, because other code reads these arrays and statistics. I still need to confirm that BaseTypes.PixelInfo and PixelInfo are the same type. One comment says fliProCameraManager must be set before the no-dummy-data method runs, and that rule has to stay true. A test should check that the project compiles and that unpacking a frame still fills both statistics objects and HighGainThresholdPixels.